When nothing is selected in the tone or patch bank list, sending the bank throws from indexing an empty selection instead of telling the user anything. Sending with an empty selection should show the usual "must select a range in multiples of 4" message and send nothing.

In the send handlers for tone and patch banks, the non-"all" branch reads SelectedIndices[0] into loc before it counts the selection. When the user has nothing selected, that first read throws before the multiple-of-4 check runs. Zero also passes that check, since 0 % 4 is 0, so moving the read is not enough on its own. I'll make the guard reject a count of zero as well as counts that aren't multiples of 4. Then I'll read loc only after the guard has passed. The Tone path in btnSendToneBank_Click and the Patch path need the same fix.

For the tests, both the tone and patch cases should pin down that an empty selection gives the existing message and sends no bytes. Under Mono, ClearSelected seems to leave the first item selected. So the test should also deselect index 0 explicitly, to be sure the selection really is empty.